Exporting a color quality job should drop every link the job's parts hold to records outside the job. Today the job has no single way to ask its parts to do this, so exported jobs may carry dangling outside references. The wanted outcome is a uniform, job-wide uncoupling step before export.

The job aggregate is gaining a step that runs before export. It walks the target, each job sequence and the conditions, and asks each one to release its links to records outside the job. Every cloneable detail entity, JobTargetImage among them, probably has to answer that call. JobTargetImage keeps its points and image data inside its blobs, and its only deletion work is marking itself Deleted. So it has nothing of its own to uncouple. I give it an empty method with a comment explaining why, rather than leaving it out or throwing, so the export walk can call it without a special case. The sibling entities such as ColorStandard get the same empty body.

The using for Selratia.Framework.SequentialGuids is added in this file too. In other files, places that created Oids had to write Framework.SequentialGuids.SequentialGuidCreator, probably because a name clashes. A test should check that uncoupling a JobTargetImage leaves its state and tracking state unchanged.